In the section manager form, the dictionary that tracks each row's name cell is named as if it holds labels, but it actually holds panels. Bold name labels are kept in a separate dictionary, so the misleading name makes the selection-colouring code hard to follow and easy to misuse. The field should be renamed to say what it holds, with no change in behaviour.

The form keeps two per-row lookups for the name cell, keyed by `MarkId`. `_nameLabels` is declared as `Dictionary<Guid, Panel>` and is filled with `namePanel` in the row builder. `_nameBoldLabels` holds the actual `Label` (`nameLab`). `ApplyRowSelectionColors` walks `_nameLabels` and sets `BackgroundColor` on each value, which is a panel. With one field called "labels" that holds panels sitting next to another that does hold labels, it is easy to reach into the wrong one, for example to change text or font on what is really a panel. The fix is to rename the field to `_namePanels` so the name matches its type and contents.

I prefer renaming over retyping to `Label` or merging the two dictionaries. The background highlight needs to cover the whole name cell, so the panel is the right target, and the bold label is still needed on its own. The rename touches the declaration, the `Clear` call in `RebuildRows`, the assignment in the row builder, and the loop in `ApplyRowSelectionColors`. The field is private and this is the only file changing, so I still need to check that no other part of this partial class refers to the old name, or the build breaks. Behaviour stays the same, so no new test is needed. A quick manual check that selecting a row still highlights it is enough.